When an FTP operation fails partway through, the open FTP client is not closed. This happens when changing to the remote directory, uploading the file, or creating the temporary file. The method returns an error code and leaves the connection open. Every failure path should release the connection before returning, so repeated failures do not pile up open sessions.

In both FTP routines the client is connected first. Then each step runs in its own try/catch, and each catch returns an FTPExceptionConstants value. The catches for FTP_EXCEPTION_UNABLE_TO_CHANGE_DIRS, FTP_EXCEPTION_UNABLE_TO_UPLOAD_FILE and FTP_EXCEPTION_UNABLE_TO_CREATE_TEMP_FILE return without calling ftp.Close(), and the try block around the first ChangeDir even carries a comment saying so. Presumably only the success path closes the client, so an error leaves the connection open.

A try/finally around the whole sequence would be tidier. But these routines probably close the client themselves on success, and that needs a look. A finally could then close it twice, or close it before later work that still depends on it. So I call ftp.Close() in each failing catch right before the return and leave the return codes as they are. I also need to check that no other catch after the connect still returns without closing. One edge case is Close itself throwing on a connection that has already broken; that is worth checking. A test should force ChangeDir to fail and assert that the client was closed and the directory error code came back.